The sector viewer's disk helpers have several faults. The seek helper hands back the new file pointer as a pointer-sized value, so large byte offsets are not reliably reported as a 64-bit number. Probing for physical drives leaves every opened handle open. The drive-length query passes its output buffer size with the wrong type. Disks beyond 2 TB and repeated drive scans should work correctly and not leak handles.

Right now getFilePointer declares lpNewFilePointer as IntPtr and returns an IntPtr. SetFilePointerEx actually writes a LARGE_INTEGER, a full 64-bit byte offset. For a disk bigger than 2 TB the sector count goes past 2^32 and the byte offset gets much larger, so the value must be typed as a 64-bit integer no matter the process bitness. I'll change the SetFilePointerEx import's out parameter to long and have getFilePointer return long. Keeping IntPtr and converting it in callers wouldn't fix the marshalling. Callers that take the result as IntPtr probably need a look too. The DeviceIoControl import currently types nOutBufferSize as Int64, but the Win32 signature uses a DWORD. So outSize becomes uint, and the import parameter changes to match.

checkDriveNames opens each \\.\PhysicalDriveN candidate and never closes the handle, as its doc comment says. I'll call Extern.CloseHandle after every attempt and update the comment. On a failed open driveHandle may be invalid; closing that should just fail harmlessly, but it's worth checking what openPhysicalDrive leaves in the out value. Tests should pin down an image of (2 << 40) + 512 bytes showing 4294967296 total sectors, seeking to that last sector, and the trackbar clamping at int.MaxValue.